In the mail storage data classes, the parsed JSON object in FromJsonObject sits in a local named `dictionary`. That name says only what type it is, not what it holds. The local should have a name that says it holds the serialized fields being read, the same in every mail class, with no change to how parsing behaves.

In this nested class's FromJsonObject, the incoming object is cast to a Dictionary<string, object> and kept in a local called `dictionary`. FromID and ToID are then read through JSONUtils.TryGetLong, and Title and Content through JSONUtils.TryGet<string>. The name repeats the type and says nothing about the contents, so I want to rename it to `fields` to show that it holds the record's serialized fields. Adding comments or wrapping the lookups in a helper would be more churn than the goal needs.

The rename has to match the base mail class's FromJsonObject, which reads ID, Flag and the parameter lists from the same kind of local. Probably other mail data classes use the same name and need a look too. The keys, the cast and the helper calls all stay the same, so the behaviour does not change. A round-trip test should pin down that FromID, ToID, Title and Content come back unchanged after deserializing.